RotateAngleAdorner and SizeAdorner are near-copies. Each builds the same dark rounded label, follows the item's LayoutUpdated, unhooks when taken off the layer, and does the same measure and arrange. They differ only in the text and in where the label sits vertically. Any fix or style change to the label has to be made twice, and the two can drift. I want one shared implementation, with the rotate adorner still showing the angle at the item's centre.

SizeAdorner builds a Border and TextBlock label, adds it to a VisualCollection, and refreshes the text from the item's actual width and height in Update. Its ArrangeOverride centres the label horizontally and places it 4 below the item's bottom. RotateAngleAdorner repeats all of that plumbing. It only swaps in the angle read from its RotateTransform via FindRotate, and it places the label vertically centred as (ActualHeight − labelHeight) / 2. I'll make SizeAdorner the base class with two virtual hooks: LabelText for the string and LabelTop for the vertical position. LabelTop receives the label's measured height because centring needs it. I'm not adding a third abstract class, since SizeAdorner is already the general case and the rotate adorner is a small variation.

The `item` field becomes protected so the subclass can read ActualHeight and RenderTransform. RotateAngleAdorner then keeps only its constructor, FindRotate and the two overrides, and drops its Controls and Documents usings. One thing to check: the base constructor calls Update, and through it the overridden LabelText, before the subclass constructor body runs. That is fine here because the override only uses `item`, which the base sets first. Tests should check that the rotate label shows the rounded angle, with 0 when there is no RotateTransform, stays vertically centred, and that the size label keeps its text and its position under the item.